Clipping plane sets cannot be compared with a caller-chosen tolerance: the set-level equality check takes a tolerance, but each plane is still compared at a fixed default, so tolerance has no effect. There is also no way to move a single clipping plane into another frame by a rigid transform. Both are needed so that clip sets that have been moved between frames can be compared reliably.

Today `SimplePlane.IsEqualWithinTolerance` compares `a`, `b`, `c` and `d` with the scalar `IsEqualWithinTolerance` at its default. The `ClippingPlaneSet` comparison already has a `tolerance` in scope, but the per-plane call in its loop drops it. So a set built by transforming another, which has small floating-point drift, is reported as different whatever tolerance the caller passes. I'll give the plane method an optional `tolerance` parameter defaulting to 1e-14, so existing callers keep their behaviour, pass it through to all four coefficients, and forward the set's `tolerance` in the loop. Adding a parameter is better than a second overload because the default keeps every existing call site valid.

For moving a plane, I add `Transform(NTransform)`. The normal (a,b,c) is a direction, so it gets only the rotation (`MultiplyRot`) and is re-normalized. The point `abc * -d` lies on the plane, and it gets the full transform. The new `d` is then the negated dot product of the transformed normal and that point. This probably assumes a unit normal, because otherwise that point is not on the plane. That should be checked against how `SimplePlane` is built, along with whether the (normal, d) constructor exists.

Tests should pin down three things. A pure translation along the normal shifts only `d`. A rotation rotates the normal and keeps the point on the plane. And a set comparison passes or fails according to the tolerance given.